The dialog windows, including NewAccountWindow, still implement the old IViewHost2 view-host contract. The view abstraction is being consolidated into a single interface, so every window needs to target the consolidated contract. That way callers that close or marshal onto a view keep working through one type.

NewAccountWindow declares IViewHost2 and implements its two members explicitly. The Dispatcher property returns base.Dispatcher, and Refresh() simply calls base.Close(). AlertsView, TrustBatchWindow, DataFeedsView, FormulasWindow, DataFeedEditor, ImportTickerSymbolsFromMetastockData, TradeDetailsWindowBase, ComponentViewBase and CurrencyDialogBase all use the same pattern. Since the contract is moving to IView, I rename the interface in the class declaration and in both explicit member qualifiers in each window. The bodies stay exactly as they are, so Refresh still closes the window.

I keep the explicit implementations rather than switching to public members. Otherwise Refresh would surface as a public method that closes the window, and the Dispatcher property would clash with the inherited one. I still need to check whether any presenter or registry casts to IViewHost2, because those would break. I also need to check that IView declares both Dispatcher and Refresh with the same signatures. A test should resolve NewAccountWindow as IView and confirm that Refresh closes it.